Under Mono, the delivery order screen is unreliable. When a product is added to the order, its amount and the order totals never show up. Clearing the form can fail because the grid fires its row-removed event before the delivery fee is reset. Editing the grid can recompute again and again without stopping. The screen should compute line amounts and totals correctly on Mono, and the form should clear cleanly, so delivery orders can be taken and tested there.

Today Clear_Date empties tbl_Res_lounge and rebinds DGV_Res_Lonuge before it resets Delevery_serviceTxt to "0.0". Under Mono the rebind raises RowsRemoved even when the grid is empty. That probably reaches order_summery, which parses the fee while the field still holds whatever the previous order left in it. The fix is to reset the fee before the rows are cleared. Nothing else in Clear_Date needs to move.

Adding a product ends at the label P with a rebind of the DataSource. The per-line amounts and totals are expected to come from grid events. Mono raises no RowsAdded for rows that come from the bound table, so nothing gets computed. After the rebind I call DGV_Res_Lonuge_CellValueChanged directly, passing the QuntiyTxt column and row 0, since that handler already loops over every row. I prefer this to adding a separate recompute path, because the handler is the single place that owns the arithmetic.

That handler writes the AmountTxt and TotleAmount cells itself. Mono raises CellValueChanged for every new value, so each of those writes re-enters the handler and the loop never ends. I return early when the changed column is one of those two. Quantity edits, including the existing reset of non-positive quantities to 1, still recompute. Tests should add a product and assert that the amount and totals are filled in, then clear the form and check that it does not throw and that the fee reads "0.0".